The BallPath enum carries a second set of names for the first and last path of each kind: Swing_Strike, FoulBall_Left, OP_Inside_High and the like. These read like pitch types, not homerun/hit/foul paths, which is misleading. Callers and tests should refer to the path ranges by their real names.

Right now the pitcher controller picks a random path for each outcome with Random.Range over a pair of BallPath aliases. Case 0 uses Swing_Strike to Swing_Inside_High, case 1 uses FoulBall_Left to FoulBall_Right_High, and case 2 uses OP_Outside to OP_Inside_High. These aliases only stand for HOMERUN0/HOMERUN4, HIT0/HIT4 and FOUL0/FOUL3, so anyone reading the code has to cross-reference the enum to know that case 1 throws hits and not foul balls. I'll drop the aliases from the enum and its summary comment, and use the kind-named members directly. Since each alias has the same value as the member it replaces, the ranges stay numerically identical. That includes Random.Range's int overload excluding its upper bound, which I'm deliberately not touching here.

The test theory EachPitcherRangeGivesPathsOfItsKind also references the aliases, so it has to switch to the same HOMERUN0–HOMERUN4, HIT0–HIT4 and FOUL0–FOUL3 pairs. Its kind strings and lowest angles stay as they are. It should still pin down that every path in each range belongs to its named kind. Any other use of the old alias names probably still needs a search before they go.